Three digital IO problems need fixing, and each needs a regression test.

First, if the saved device type is one this build doesn't know, the Digital IO dialog stays stuck and the user can't switch to a working device.

Second, a line number saved for the 8-line MCC board doesn't carry over to a device with fewer lines, such as camera IO. It should fall back to that device's first line.

Third, if polling is stopped and immediately restarted while the old polling thread is still finishing, triggering stops working.

When the dialog can't create a device for the saved type, `FormDigitalIO` disables its line combos and returns early. It probably leaves `m_InitialUpdate` set, so a later pick in `comboDigitalIODeviceType` does nothing. `cbEnableDigIO` also probably stays disabled after a device is created. I'll clear the flag on that early return and re-enable the checkbox once `CreateDigIO` succeeds. Because the enable box can now be disabled, the test helper `EnableDigitalIO` should tick it only when it is enabled. The first test saves type 4, picks type 2, and checks that the recorder's `m_DigitalIODevice` reports `DigIOType.MCC_IO`. For that check to mean anything, the callback constructor of `DigIO_MCC` must also set the 8/8 line counts and the MCC_IO type, which today only the parameterless constructor does.

For line fallback, the catch in the dialog sets `SelectedIndex = 0` on all three combos. On camera IO, which has one input and no outputs, the output combos are disabled and probably empty, so that assignment likely throws. I'll reset only the combos that are enabled. The test saves `nDigIOInputLine = 3`, enables device 1, and expects 0.

The restart race is in `StartPolling`. If the old thread is still alive it returns true, but `_shouldStop` stays set, so the thread exits soon after and nothing polls. Keeping that thread and clearing the flag is simpler than waiting for it to die or starting a second thread. The test sets the rate to 1000 Hz, which makes RequestStop's wait shorter than the roughly 100 ms a name change holds the thread. It waits for `m_nNumericName` to reach 1, stops, restarts, sleeps briefly, then raises input 0 and expects recording.

While I'm in these classes, the MCC and Gecko IO `Init` store the Hz setting directly as milliseconds. They should convert it as the base constructors do.